On Mono and non-Windows systems, the product branding images set in the customization settings never load. That covers the product image, the back image and the weigh-console skin. The app falls back to having no images. These images should load from the Customization folder on every platform, just as they do on Windows.

In LoadProduct, IMAGE, BACKIMAGE and WCSKIN each build a file path by joining Application.StartupPath, a literal "\Customization\" and the configured file name. On Linux under Mono the backslashes are not separators, so the path names a file that does not exist. File.Exists then fails, and mProductImage, mProductBackImage and mWCSkin are probably never set. The fix is System.IO.Path.Combine with "Customization" as its own segment, so the runtime's own separator is used. I could swap only the separator character, but Path.Combine is clearer and also handles a trailing separator on StartupPath. All three places need the same change. Other hard-coded backslash paths in the project probably deserve a check too.

A test should write a small PNG into the customization folder and name it for IMAGE, BACKIMAGE and WCSKIN. After reloading the product, it should assert that ProductImage, ProductBackImage and WCSkin all have that bitmap's size.